Several test helper classes each keep their own copy of the same "save a seed entity in its own scope" routine, under the names Add or Save. I want one shared way to seed a row, so the copies stop drifting apart and new tests don't write yet another one.

Today the helper appears in five test classes: the RegistryModule Seed, the shared Seed in Tests, the Tests.Shared helper, AlternateChannelsTests and the BackOfficeModule helper. Each copy creates a scope from IDbContextScopeFactory, adds the entity through IRepository<T> with Fixture.ServiceHeader, and saves. The bodies are the same. The Tests.Shared version is named Save and returns void, and the AlternateChannels one is also named Save. The duplication is the whole problem. The static Fixture class already owns Resolve and ServiceHeader, so the helper belongs there.

I'll add a generic method on Fixture, constrained to Entity, that returns the entity so callers can chain on Id. For that it needs Domain.Seedwork and Valrezo.EntityFramework.Interfaces. Then I'll delete every local copy and point the callers at Fixture. Any further helper files that do the same probably need the same treatment. No behaviour should change, so the existing tests passing is enough of a check.